The check-car settings form still calls its item-detail and save endpoints at fixed, hard-coded addresses. Other forms are being switched so that every outside web address goes through one shared point, letting a deployment control where these calls go. This form should follow the same rule for both calls. Its just-loaded flag is also declared as a string although it is used as true/false, and it should be a plain Boolean.

Today frmCheckCarSet builds two request addresses inline. One fetches an item's detail with the itemId appended, and the other saves an item with the type appended. Both go straight into a Uri or into WebRequest.Create. Elsewhere in this same effort, frmGridSetting's plan upload and the contract controls' region searches are being wrapped in VendorUrl, so I do the same here. I wrap the whole assembled string, query parameters included, so that VendorUrl sees the final address exactly as the request would use it. A host-only swap inside this form would just spread the rule around again. I still need to check how VendorUrl treats the query part.

While I am in the file, I fix justLoad. It is declared As String but initialised with True. It works today only through implicit conversion to "True" and back, which is fragile and would break under stricter options. Declaring it Boolean keeps the documented behaviour: during load, the customer change keeps the bound brand, and afterwards a customer change clears it. A test should pin down that both requests receive the wrapped address with itemId and type intact. It should also check that the brand survives the initial bind and is cleared on a later customer change.